The Npc movement and kiss-check code declares locals that are computed and never read: a start time, a journey length, and a per-Npc distance. The Player and GameManager code has the same kind of leftovers. They produce compiler warnings and suggest logic that does not exist, so they should go.

In the Npc movement routine, `startTime` and `journeyLength` are set from `Time.time` and `Vector3.Distance(startPos, endPos)`. Nothing uses them afterward, because the walk is driven by a fixed `numberOfSteps` of 200. After the move, the kiss loop computes `distance` between `_locInNode[currTime]` values for each candidate Npc. The comment there already says distance is not checked. The condition compares `_path[currTime]` entries and never reads `distance`. So these are dead locals. They look like an abandoned time-based lerp and a proximity test.

I delete them rather than wire them in. Using them would change movement timing or kiss rules, and that belongs in a different task. `Vector3.Distance` and `Time.time` have no side effects, so removing the calls changes no behaviour. The same cleanup applies to `Player` (the same two locals) and `GameManager` (`totalNpcs`). The tests to keep are that walk duration, kiss selection and score stay the same, and that the build no longer warns about unused variables.